When a user is limited to a trainer or coordinator course list and internal courses are also excluded, the exclusion wipes out the list restriction and every non-internal course appears. Both restrictions should apply together, so users only see their own non-internal courses.

Today each block that restricts `allCourses` assigns `Filter` outright. The trainer block builds an `InOperator` on `GuidKursID` from `TrainerGuidKurse`. The coordinator block then replaces it. The internal-courses block runs last and sets `Filter` to the `GuidKursID !=` criterion, so the trainer or coordinator restriction is dropped. I keep the coordinator-over-trainer replacement as it is. The internal exclusion, though, has to be joined with `CriteriaOperator.And` to whatever `Filter` currently holds. I also clear `Filter` to null before the blocks run. Otherwise, when `allCourses` is reloaded rather than recreated, an earlier call's filter would probably survive and get ANDed in again.

The edge case is no list at all. Then `Filter` is null when the exclusion is combined. DevExpress's `And` probably skips null operands and returns just the exclusion, and that is worth confirming. The Guid parsing of `GuidInternalCourses` still throws on a bad value before anything is set. Tests should pin down four cases. A trainer list plus the exclusion keeps both. A coordinator list plus the exclusion keeps both. The exclusion alone works when there is no list. A reload with no conditions leaves no filter behind.